The slot condition registrations no longer match the condition API's parameter names. Registration now takes `key` and `condition`, and the composite condition takes `any` and `innerConditions`. This slot's setup still passes `id:`, `mode:` and `conditions:` as named arguments, so it no longer compiles against the shared library. Update the condition setup to the current argument names so the slot builds again. Every condition must keep its exact meaning and registration string: IsAnyJackpot, JackpotUpdate, JackpotWin, IsFreeSpins, IsRegularSpins, OnStartCondition, RandomSoundPlay, IsFreeSpinsEnd and IsSpecialWildsReceived. Sounds and jackpot reactions depend on those strings.

This method builds an `isRegularSpinsCondition` as a `CompositeCondition` with `mode: true` over the free-spins and free-spins-start conditions. It then calls `provider.RegisterCondition` nine times with named arguments `id:` and `condition:`. The shared condition API now names these parameters differently. Registration uses `key` plus `condition`, and the composite uses `any` plus `innerConditions`. Because every call here uses named arguments, each one fails to resolve.

The fix is a pure rename at the call sites. I could switch to positional arguments, which would survive future renames. But the named form documents intent, especially for the boolean on the composite, and other slots are moving to `key:`/`condition:` as well. Staying named and matching the new names keeps this slot consistent with them. I don't change the lambdas, the string keys, the `WrapWithProvider(_responseProvider)` wrapping, or the composite's inner list order. Those define behaviour that sound and jackpot handling probably look up by key.

The one thing to check is whether `any: true` means what `mode: true` meant. The comment above it says the composite is true when either inner condition holds and is then inverted to mean "regular spin". So the flag should select OR semantics. If the renamed parameter still selects OR semantics, the result is unchanged. The comment still says "mode true", so I'll probably update it to refer to `any`. I should also confirm how the inversion is applied, since that code continues past this spot.

Other slots need the same rename. The Slot288 conditions move from `conditionBase:` to `condition:`, and any remaining callers elsewhere still need a search. A test only has to pin down what must not drift. After setup, each of the nine keys should resolve from the provider. IsRegularSpins should be false for a free spin and for the free-spins-start spin, and true for a plain spin. That last case guards the `any` semantics in particular.